The model entity classes still use the old QueryDirection values, ParentOnly and ChildrenOnly, in their RelationProperty attributes. The persistence library they build against now expects the renamed values. Every generated entity, including the InvKitItems relations, needs to use the current names so the model compiles against that library.

Each navigation property on these generated entities has a RelationProperty attribute naming the relation and a QueryDirection. In this class the three parent navigations use QueryDirection.ParentOnly: Inventory, Inventory_1 and CompanyInfo, for the relations Inventory_InvKitItems, Inventory_InvKitItems_1 and CompanyInfo_InvKitItems. The enum members are now ParentQuery and ChildQuery, probably because the library version changed. I am not adding any compatibility alias; the entities should simply use the names the library defines.

The fix is a mechanical rename on every entity: ParentOnly becomes ParentQuery, and ChildrenOnly becomes ChildQuery on collection properties such as Role's EmployeeRoles and the InvSNs lists. Relation names and property bodies stay the same. This covers TaxGroupItems, EmployeeRole, TenderType, Role, TimeClock, InvQtyAudit, ReceivingDetail, PODetail, TransferDetail and the rest. I'll search for any remaining use of the old names. The main check is that the whole model builds. A simple navigation test, such as loading an InvKitItems record and reading its Inventory and CompanyInfo, confirms that parent lookups still resolve.